The native-handle wrapper classes in PellaRel.Platform have clutter that makes them harder to read. Some `IsNull` checks compare against `IntPtr.Zero` through a redundant cast or a `? true : false`. `Dispose` takes a parameter named `a`, which says nothing, and the doc comment refers to that meaningless name. I want these cleaned up across the wrappers without changing behaviour.

In this class, `IsNull` compares `System.IntPtr.Zero` against `EdgeClassifierImpl_` with an explicit `(IntPtr)` cast. That field is assigned from `impl` in the setter and is probably an `IntPtr` already, so the cast is probably redundant. I should confirm the field's declared type before dropping the cast, so the comparison still compiles to the same equality. `Dispose(bool a)` runs `_Destroy()` when `a` is true. The name hides the usual meaning of the flag, and the summary comment reads awkwardly ("Both values of a end..."). I'll rename the parameter to `disposing` and update the comment to match. The branching stays exactly as it is, so both explicit and finalizer-driven disposal still reach `_Destroy`.

This pattern repeats in the sibling wrappers: `WireClassifier`, `TopoShapeHistory`, `PrincipalProps` and `SharedEdgeShape` need the same edit. Other wrappers wrap the comparison in `? true : false`, and `IsValid` does the same with `!IsNull()`. Those become plain boolean returns; where the field may not be an `IntPtr`, I'll keep the cast. Subclasses that override `Dispose(bool)` need no changes, because renaming the parameter doesn't break overrides in C#. Tests should confirm that `IsNull` and `IsValid` give the same results for zero and non-zero handles, and that disposing still calls `_Destroy` once.